Several date pickers on the personnel and resident profile screens, and the actual-time picker on the activity views, use names with the "lbl" prefix, so they read as labels. They are actually RadDateTimePicker or DatePicker controls. This misleads anyone reading the code or writing UI tests that look controls up by name. The controls should carry names that match their type. Behaviour must stay the same.

In the personnel profile loading code, the birth date, physical exam date and TB test date pickers are named lblDateOfBirth, lblPhysicalDate and lblTBTestDate. The code sets their Date from the personnel record when that value is non-null, and sets DefaultHighlightedDate to DateTime.Now on the two exam pickers. The fields are declared as RadDateTimePicker, so the "lbl" prefix is simply wrong. I'm renaming them to a "dtp" prefix, which matches the Txt/Ddl/Btn convention already used on these pages. Other approaches, like adding separate label controls or wrapping the pickers, would change behaviour, and the goal here is only clearer naming.

A rename only holds if it is applied everywhere the name is used. That covers the field declarations and the assignments in the page construction code, the update-model mapping, the resident add and edit pages, and the lblActualTime pickers in the activity views. The UI test that calls Named<DatePicker>("lblDateOfBirth") looks the control up by string, so the compiler won't catch it. It has to be updated to "dtpDateOfBirth", and any XAML x:Name attributes still need a look. The existing tests should confirm the dates still round-trip.